In the demo closing environment, undoing a credit's closing can take back more than that credit applied. Suppose two credits of the same account both pay into one debt and the first is then undone. The debt's paid amount goes back to what it was before the first closing, so the second credit's payment is lost as well. Undoing a credit should remove only that credit's own share from each row it touched and leave other closings alone. This matters because the demo stands in for the real ledger in tests, and its undo needs to behave like a correct one.

Today `KapatAsync` walks the debts with a running `kalan`. For each debt it touches, it records the row's current `Odenen` before adding `ver`. It also records the credit row's `Odenen` before adding `tamamlanan`. The list is stored in `_kapamalar` under the credit's ref. `GeriAlAsync` removes that list and calls `Degistir` with the stored value, so every row goes back to an absolute snapshot.

A snapshot is only right if nothing else has changed the row since then. When a second credit closes against the same debt, the debt's `Odenen` moves past the first snapshot. Undoing the first credit then writes the old value back and silently drops the second credit's payment. The ledger ends up saying the second credit is still applied while the debt shows it unpaid. The cause is recording state instead of the effect.

So I record what each closing actually contributes: `ver` for each debt and `tamamlanan` for the credit row. Undo then subtracts that amount from the row's current `Odenen`. Several credits can share a debt and be undone in any order, and each takes back only its own share. I could keep the snapshots and refuse or adjust when the current value no longer matches, but that makes undo depend on order for no benefit. Subtracting the recorded amount is simpler and matches how the closing was applied. The tuple field and the local names change to `Verilen`/`verilenler`, so nobody reads them as old balances.

The edge cases stay as they are. Removing the entry from `_kapamalar` still makes a second undo of the same credit return "nochange". Rows that are gone, for example after `Sifirla`, are still skipped because `SingleOrDefault` returns null. When nothing is distributed, the credit row's entry is zero and undo subtracts zero. The record is still stored and still replaces any earlier one for the same credit. The subtraction reads `s.Odenen` under the same `_kilit` scope as before, so it sees a consistent value. I don't expect callers outside this class to need changes, since the record is private, but I'll check how `Degistir` builds the change list.

The test I want closes every credit of cari 6 in turn with the same writer, so that they share that account's single debt. It then undoes only the first credit and asserts the debt's `Odenen` equals 7,500. With the snapshot approach the debt would fall back to its value before any closing. With amounts, the later credit's share remains. This sits after the existing full round-trip check, which confirms that undoing everything still restores the original rows.